Loading JSON data files from Resources/Data happens in several different ways. The rewards data has its own private loader that tolerates a missing file and returns null. The shared helper throws instead, and the character data classes parse the text themselves. I want one loading path used everywhere, so a missing data file is handled the same way throughout.

RewardsData carries a private Load<T>, constrained to class. It loads the TextAsset "Data/" + name and returns null when the asset is missing. Utils.LoadData<T> does the same read but dereferences .text directly, so a missing file throws. CharacterThemes and Characters skip both and call JsonUtility.FromJson on Resources.Load themselves. LoadUpdateReward relies on the null result, since it checks updateReward != null, and the other reward loaders can simply leave their field null. Because of that, I can't just route RewardsData through the current Utils helper.

I'll move the null-tolerant body into Utils.LoadData, add the class constraint it needs to return null, update its comment, and delete RewardsData.Load. Then RewardsData, CharacterThemes and Characters all call Utils.LoadData. The class constraint could break any other caller that passes a struct, so I still need to check every call site. Characters and CharacterThemes, and LoadRewardTemplates, will still throw on a missing file, now a NullReferenceException when they dereference the result. A test should pin down that a missing name returns null and an existing file parses correctly.